The continuous-power chart for the backup generator, titled with RS_Dauerleistung and labelled in kW, has its scale sized wrongly. Its maximum, value span and tolerance span come out a factor of 1000 too small for the generator's rated power. The axis should fit the generator's actual rated output.

The chart setup in ucZusatzgenerator fills MaximaleZeichengroesse, SpanneDerWerte and SpanneDesToleranzbereiches from _backupGeneratorModel.Data.ProductsGenerator.AC_RatedPower times 1.2, divided by 1000.0. The title says kW. Dividing by 1000 only makes sense if AC_RatedPower is in watts. Since the axis comes out three orders of magnitude too small, AC_RatedPower is probably already in kW, so the extra division shrinks the scale to a sliver. I drop the / 1000.0 in all three places and keep the 1.2 headroom, so the axis runs to 120 % of rated power. The minimum, MinimalerWert and StartwertToleranz stay at 0.0.

I should not scale the rated power up elsewhere. Its unit may be relied on by other code, and the chart is the only place that disagrees. I still need to check the unit where AC_RatedPower is set, and check that the values drawn on this chart, such as the WertMitLinie item built just after it, are also in kW. A test should check that a generator rated 100 gives an axis maximum and spans of 120.